Opening a print preview on screen can crash on platforms where the preview window's layout differs, for example under Mono. The preview's print button should stay disabled in every case, so printing only goes through the printer chosen in the print dialog, without the preview failing to open.

Right now the code assumes the preview's toolbar is `Controls[1]` of `printPreviewDialog1` and casts it straight to `ToolStrip`, then disables `Items[0]`. That relies on the internal control order of `PrintPreviewDialog`. The cast fails if the second control is something else, or if the toolbar is an old `System.Windows.Forms.ToolBar`, which is probably the case under Mono. Either way `ShowDialog` is never reached. I'd rather not add a try/catch around the cast. That would hide the problem and leave the print button enabled.

My fix is to loop over all the controls and match by type. A `ToolStrip` gets `Items[0]` disabled and a `ToolBar` gets `Buttons[0]` disabled. If neither type is found, nothing is disabled, but the preview still opens. The same fragile cast appears in many other forms, so every call site gets the same one-line loop. A test should open the preview and check that the first toolbar button is disabled and that no exception is raised.